The icon converter uses bare numbers (1, 0, 2, 4) to tell IconExtractor which system icon size to fetch, and its cache key is named compoundSize. Readers can't tell which index means small, large, extra-large or jumbo without digging through the helper. Make this mapping and the cache key self-explanatory, with no change in behaviour.

Today the converter turns IconSize into a shell image-list index. 16 and any unlisted size give 1, 32 gives 0, 64 gives 2 and 256 gives 4. It builds a key like "2_1.pdf" from that index and the "1"-prefixed extension, and uses the key for cachedImages lookups before calling IconExtractor.GetImageSource. The numbers are magic values, and the order (32 to 0, 16 to 1) looks wrong unless you know the shell's image-list constants. The name compoundSize also suggests a size rather than a key. I'll replace the literals with named constants on IconExtractor: SMALL, LARGE, EXTRALARGE and JUMBO. They belong next to the code that consumes the index, so every caller can share them and no local enum is needed. I'll also rename the variable to cacheKey. Related cleanups in the helper, such as renaming shell32 to flags and folder to kind, fit the same goal.

The constants must keep exactly the values 1, 0, 2 and 4. Otherwise the requested icon size changes, and the cache keys change too, since they embed the numeric index. The default for unlisted sizes must stay SMALL. A test should check that 16, 32, 64, 256 and an odd size such as 48 map to the same indices as before, that a 64-pixel pdf still yields key "2_1.pdf", and that a second request returns the cached instance.